The role editor loses what I type whenever its parent re-renders. If I enter a name and something upstream causes a new render while passing the same role object, my unsaved name, description, composite flag and included roles are reset. Edits should survive such re-renders and reset only when a different role is supplied.

Right now OnParametersSetAsync in SxAdminRoleEditor runs on every parameter set. Whenever Role is non-null, it copies the name, description, composite flag and included roles from it and fetches the composites again. Blazor calls this method on every parent render, so unsaved edits are wiped even when the parent passes back the very same RoleRepresentation instance. When Role is null, the fields keep their current values, and that behaviour is fine as it is.

I'll keep a private field holding the last role I loaded from. I'll reset only when Role is non-null and not reference-equal to that field, then store it. I'm using reference identity rather than comparing names or ids because a different instance means the parent really supplied a new role, and a blank new role has no id to compare. The method's comment needs updating too. A test should render the editor with a role, change the first input to a typed name, re-render with the same instance, and assert that GetRole still returns that name.